When a plain Topaz pad (not a pen display) is in use, a successful StartSign wipes the pad name and serial number that CheckForTopazDevice set. Both become empty strings, so anything that reads them after signing starts gets nothing. StartSign should report the same "Topaz <model>" name and hashed serial that detection reports for a Topaz pad, and keep using the pen-display values only when a pen display is in use. While in this code, the control should also stop holding on to graphics objects, images, pens and registry keys it never releases.

Right now StartSign always copies _tabletDisplayName and _tabletDisplaySerialNumber into _padName and _padSerialNumber. Those fields only hold something for a pen display. For a Topaz pad they are empty, so the good values from CheckForTopazDevice get replaced with empty strings as soon as signing starts. The method already builds the "model-serial" string in value from SigPlus.TabletModelNumber() and SigPlus.TabletSerialNumber(), but for the serial it never uses it.

The fix is to branch on _useTabletDisplay for each of the two fields. A pen display keeps the display fields. A Topaz pad gets "Topaz " plus the model number as its name and CalculateSHA1Hash(value) as its serial, which is what the test expects IsPadConnected to leave in those fields. I could skip assigning these fields in StartSign for Topaz and rely on what detection left behind. But a caller may reset or never set them, and the test does exactly that by blanking _padName before calling StartSign. Working them out again from the live SigPlus values makes StartSign stand on its own.

The rest is resource cleanup I noticed in the same file. ClearSignature calls CreateGraphics() and never disposes the result, so it should go in a using block. The pad-clear path gives BackgroundImage a fresh Image.FromFile. The old image keeps its file handle open until it is finalized, so I keep a reference to it and dispose it once the new image is in place. If FromFile throws, the old image is untouched, because the dispose only runs after the assignment succeeds.

The paint handler loads a new image from disk on every repaint and leaks it. Wrapping it in a using block fixes that. In the same handler, the file-image branch only fires for _signaturewindowOption == 2. I am widening it to any option other than 0, probably to match the clear path, which loads the file image whenever the option isn't 0. I still need to confirm what the earlier branch that draws resCapture.SigCaptureBackground tests for. That way I can be sure a wider condition doesn't steal cases meant for it.

Other leaks to fix:
- StartSign creates a new m_pen each time without disposing the previous one. I dispose any existing pen before replacing it, and Dispose(bool) also releases m_pen when disposing is true.
- In the registry lookup, rKey is left open when execution takes the else branch. I close it there before the second lookup, and I close regKey right after reading its default value. I still need to check whether rKey is opened on every path that reaches that else, and whether the if branch needs a close too.

For tests, the important behaviour is the one users actually see. With a fake Topaz model 11 connected, IsPadConnected sets the name and hash. I then blank _padName, call StartSign(false) and expect it to return true with _padName equal to "Topaz 11" and _padSerialNumber equal to the same hash as before. After that, CloseConnection should run so the following device-removal checks start clean. A pen-display case should still get the display name and serial unchanged, if one of the existing tests doesn't already cover it. The dispose changes are hard to assert directly. The main aim is that nothing throws, for example disposing an image that is still assigned, since the old image is only disposed after BackgroundImage points at the new one.